The shared sync client base in Melvitia.RemoteFileSystem.Common is not usable as it stands. Its dependency properties, such as the logger, authenticator and permissions sync policy, are read-only, so derived sync clients have no way to supply them. The sync summary log call also passes its tag in a different form from other logging calls. Derived clients need to build with their dependencies set, and the summary should still be logged with the ServerCall tag.

SyncClientBase exposes SyncReason, SyncFolderId, Subscriber, Logger, Authenticator, RemotePermissionsConsumer, PermissionsDriveType and PermissionsSyncPolicy, and PermissionsSyncPolicy at least is a get-only property. I need to check that nothing assigns these today. If nothing does, derived clients cannot set them and everything that reads Logger or PermissionsSyncPolicy depends on values that are never provided. I could change them to protected setters, but a protected constructor that takes all eight values keeps them immutable and makes every subclass provide them up front. So I'll add that constructor and assign each argument directly. I won't add null checks, because that would change behaviour beyond simply wiring the values through. Every derived sync client then has to chain to base(...) with its arguments in this order, and I need to update each of those constructors.

In the sync summary, Logger.Log receives [Tags.ServerCall] as a collection expression. Other call sites in the codebase, such as the tray utilities, pass a single tag like Tags.Configuration. So the overload probably expects one tag, and I'll pass Tags.ServerCall directly. The Duration key/value pair, the message and the rule that nothing is logged when all four collections are empty stay as they are. A test should check that a derived client's properties return the values given to the constructor. It should also check that a sync with at least one non-empty collection logs once with the ServerCall tag and Duration, and that a sync with all four collections empty logs nothing.